Many local variables in the metadata utilities carry the placeholder name `text`. In one method it holds an item class name, in another a details string, elsewhere a parameter's current value or a loop-iterated parameter name. Anyone reading the validation messages, default-application logic or request-merging loops has to trace each assignment to learn what `text` holds. These variables should have names that say what they are, so the code can be understood and reviewed safely. Behaviour, messages, message keys and argument order must stay exactly the same. The same cleanup is going on in neighbouring files.

At present the utility class reuses `text` as a local name in at least seven methods, and it means something different in each. In `validationFailedMessage` and in the method that dumps a parameter list on failure, it holds `itemClass.ToString()` and goes in as the first argument of the MdUtils_0003, MdUtils_0002 and MdUtils_0007 messages. In the INFO branch under `validate`, it starts as "\n" and, when `parameterList` is not null, has the list's string form added to it. That value becomes the second argument of MdUtils_0005. In the default-applying method it tracks the parameter's value: first the default, if one was set, then `parameter.getValue()`, which is compared against each child's name when the category is CHOICE and `isBool` is false. In three loops over `getNames()` it is simply the current name.

The need comes from readability and not from a bug. The code around it already uses descriptive names such as `itemName`, `childList`, `isOrderedList` and `indices`, so `text` is the odd one out. In the CHOICE comparison especially, `instancehelper_equals(childName, text)` hides the fact that the choice is picked by the parameter's current value.

I am picking names from the meaning in each scope and not one shared name. `itemClassName` sits alongside the existing `itemName`. `details` matches the variable of that name already passed to MdUtils_0007 nearby, so both detail strings read alike. `currentValue` fits because the variable holds either the default that was just applied or the value already in `defaults`. `name` fits the name loops. I need to check that `name` does not clash with another local in those methods. In `validationFailedMessage` a `name` already holds `mdItem.getName()`, which is why the class string gets a different name there. In the default-applying method `name` is already `mdParameter.getName()`, so `currentValue` avoids a clash there as well. In the three loop methods `name` has to be free in the enclosing scope, and I should confirm that before I compile.

The edge cases are about keeping behaviour the same. The CHOICE filter still uses `String.instancehelper_equals` with the same operands, so a null current value acts as it did before. The `details` string still begins with the newline that the nearby comment describes. `getIndices` is still called before any removal inside the loop. The order of message arguments must not move, because the message templates probably depend on position. Every use of each old variable inside its scope must be renamed, and none may be left behind that would bind to some other variable.

Nothing outside these method bodies changes. No signatures, message keys or public members are touched, so callers are unaffected. The sibling files are having the same cleanup on their own locals, such as `flag`, `num`, `text` and `text2`. That is separate work, not something this file depends on.

Since this is a pure rename, tests should pin down behaviour that is already observable. A validation failure should still produce MdUtils_0003/0002 with the item class, item name, parameter name and path in that order. The INFO message should still carry "\n" followed by the parameter list. Applying defaults to a CHOICE parameter that is not boolean should still descend only into the child whose name equals the default or the existing value. Merging request parameters should keep the same result for repeated names with several indices.